The CPU opponent skips guessing on the first question after its guaranteed-correct ones, so it can never answer every question and never earns the perfect-round bonus. Also, the match-ended analytics event reports the timer bar's fill amount rather than the player's actual remaining time.

The CPU answering block only runs when currentQuestion > cpuCorrectAnswers. The questions below cpuCorrectAnswers are probably handled as sure answers elsewhere. If that holds, the question whose index equals cpuCorrectAnswers falls between the two paths: it is not a sure answer and gets no guess either. That caps the CPU below a full 10, so the 5000 bonus the tests now expect for cpuAnswers == 10 can never appear. Changing the comparison to >= lets the CPU guess on every question past its sure ones. This is less invasive than reindexing the sure-answer logic. The tests should pin a seed where Hayato still ends at 6, and one where Momoko guesses every remaining question right and shows 10, 70, 22000 on the results board.

In the SINGLE_MATCH_ENDED event, userTimeLeft reads timeLeft.fillAmount. That is a UI image fraction, not the player's time value. I will send playerTimeLeft instead, since the event already reports playerScore and the other player stats directly.